Varshphal (annual chart) mode does not show an annual chart. Switching the mode, picking a year, turning lunar mode on or choosing an entry among the return dates changes nothing that the chart parts display: they keep showing the natal chart. The Muntha is also counted from a calendar year rather than from completed years of life. Wanted: the year means completed years, the return moments are found (one solar return, or the 13 or 14 lunar returns up to the next solar return), and in Varshphal mode every part shows the chart of the selected return.

Today the `BirthData` getter always returns `_originalBirthData`, and its comment says outright that this holds even in Varshphal mode. The setters for `VarshphalYear`, `VarshphalUseLunarMode` and `Mode` only store their values. The `VarshphalDatesIndex` setter wraps the index and stores it, but nothing ever fills `DatePositions` or touches `_varshBirthData`. So the Varshphal controls have no effect on any displayed chart. `CalcMunthaRaashi` subtracts the birth's `AstroYear` from `VarshphalYearValue`, which treats the year as a calendar year. That does not match the 41-completed-years meaning I want the year to have.

The fix has two parts. First, compute the return dates. Second, let `BirthData` return `_varshBirthData` when `CurrentViewMode` is Varshphal. Every part already reads `BirthData`, so this one switch makes all of them show the annual chart, with no need to teach each part about the mode. The natal data stays reachable through `_originalBirthData`, and Muntha keeps using the natal lagna from it.

For the dates I take the natal sidereal longitudes of the Sun and Moon from `dalvinorKundali.Calc` at the birth's UTC Julian day. The solar return is searched from birth plus `VarshphalYearValue` sidereal years (`vedSettings.SiderealYearLength`), starting 10 days early so the search cannot skip past the target. A small `NextReturn` helper does a mean-motion jump to the target longitude and then a few Newton steps using the daily speed in `x[3]`. In lunar mode I collect every Moon return from the solar return up to, but not including, the next solar return, which gives 13 or 14 dates. Each UTC moment is converted to local time at the birth place through the atlas's `GetTimeData`, so the summer-time state of the return date applies rather than the state at birth. For a 1975 Berlin birth returning in July 2016, DST must come out as 1.

I recompute eagerly in the year and lunar-mode setters, and again on switching `Mode` to Varshphal. The birth data may have been edited since the last calculation, so entering the mode must start from the birth data as it is now. After recomputing I reassign the stored index through the setter, so it wraps if the new list is shorter. For example, index 13 becomes 0 when lunar mode is turned off and only the one solar date is left. The index setter itself copies the chosen `DatePosition` into `_varshBirthData.PlaceLocalValue` and clears `KundaliValue`, so the chart is rebuilt for the new moment. It skips this when the count is 0, to avoid indexing an empty array.

The settings loader currently writes `VarshphalYearValue` directly. It must go through `VarshphalYear` instead, or a restored session would be in Varshphal mode with no dates. The loader sets `CurrentViewMode` directly before the year, so the mode switch does not compute the dates. `CalcMunthaRaashi` becomes the natal lagna advanced by `VarshphalYearValue` raashis, wrapped into 1 to 12. Stored settings that held a calendar year would now be read as completed years; that probably needs a look.

Tests should use a concrete client, such as Berlin, 12 July 1975, 14:30, at 41 completed years, and pin down several things:
- The single solar date lies within a day of 12 July 2016 and has DST 1.
- `BirthData` is the natal chart until the mode switches; after that it is the same object as `VarshBirthData`, at the return moment, with the Sun within 2 arcseconds of its natal longitude.
- Muntha lands 41 raashis on from the birth lagna.
- In lunar mode the count is 13 or 14, the first return falls within 27.6 days after the solar one, and the last falls between 327 days and one sidereal year after it.
- Index -1 wraps to the last date and an index equal to the count wraps to 0. The selected chart has the Moon at its natal longitude.
- Turning lunar mode off wraps the kept index back to 0.